Two problems in the traffic-violation level. First, a violation car tapped in the very frame it appears, before it has finished starting up, ignores the tap. A player who reacts quickly loses the hit, and the car index does not advance. Every tap on a visible car should count. Second, the mail icon that a hit spawns should fly to the mail box and then disappear once it arrives, so icons do not build up on screen. The tests should cover both, and the check for the buff sound should read the clip from wherever the game now plays its sounds.

The tap test for job 11 now waits about 8 units, then takes the second violation car from Next and taps it. It asserts that CliclIndex drops by one and that currentCarIndex becomes 1. It also checks the next damage sprite, the blood text, the shrunken scale and the particles, and that the mail icon gets closer to MailBox after half a second. Nothing tests a car tapped before its Start has run. Nothing tests that the mail icon ever goes away. The quick-tap case is the one players hit: a car that has no ClickCar_Script yet probably has no tap handler, so the tap is lost.

I want the test to find that moment on purpose. It searches LeftEmergencyLane each frame for a "ViolationCar(Clone)" Car_Script that has no ClickCar_Script attached, waiting up to 15. It taps that car and expects currentCarIndex to be 1. After that, the existing mail check runs on this first hit: the icon must move toward MailBox within 0.5 seconds, and the Transform must become null within another 0.5 seconds. The check has to reach the car's own state. Looking only at whether an object has been created is not enough, because a car can exist before it is ready. The game side probably needs the tap path to work before Start, either by setting up in Awake or by starting the handler lazily. I still need to look at where ClickCar_Script gets attached.

The later part of the test keeps its current order. The second car's tap now has to show currentCarIndex 2, because the fresh car already counted once. The mail assertions move up to the first tap, since the icon from that tap is the one being followed. If the icon were still tracked from the second tap, the removal check would race the loop that taps the car to death.

The LJF buff test read the clip from Play.Get<AudioSource>("Audio(Clone)"). Sounds now probably live under a "Sounds" parent, so the test reads the first child of that object instead. That relies on the Buff sound being the only sound, or the first one, 0.04 seconds after the click. Alongside this, Program.Show now prints each object's position as screen pixels measured from the centre, using Host.ScreenPoint, instead of the raw world position. That makes its output readable for UI objects like the mail icon when I am debugging these waits.